When the sell panel is already open and gets opened again with new item counts, it keeps showing the old counts, while confirming sends the new ones. The open panel should refresh so that what the player sees matches what gets sold.

Right now CallSellPanel.Open writes n1, n2 and n3 into the static s1, s2 and s3 before it checks Instance. If a panel already exists, it returns that instance straight away. The stored counts change, but nothing redraws the panel. The doc comment on Open admits this: the old display no longer matches what OnConfirm will send. A fresh instance has no such gap, probably because it builds its display when it initializes.

The smallest fix is to call SellpanelInfo on the existing instance before returning it. That method seems to be what fills the panel from the statics. I would rather not destroy and recreate the panel, since that would needlessly rebuild the UI object. I still need to check that SellpanelInfo is safe to call twice, so it doesn't, say, duplicate child entries or listeners. I'll also update the doc comment to match. A test should open the panel, open it again with different counts, and check that the display shows the second set of counts.